The task-editor controls in Client.Controls are hard to read. The priority-to-index mapping compares against the bare numbers 10000 and 1000, so the link to the priority levels is unclear. Many `Has...` null-check properties store their result in a local named after some other object, such as `hasCust`, `hasOperator` or `hasInitialUser`. This is a readability cleanup and behavior should not change.

In this control, the index for the selected task's priority comes from comparing `SelectedTask.Priority` against literal values. It returns 2 when priority is at least 10000 and 1 when it is above 1000, with 0 as the starting value. A neighboring control already casts the stored priority straight to `PriorityEnum`, so the enum is the source of truth. I want the thresholds to read as `PriorityEnum.Urgent` and `PriorityEnum.Normal`. I still need to confirm those members are 10000 and 1000, because otherwise this quietly changes behavior. I keep the `>=` and `>` exactly as they are: Urgent itself maps to 2, Normal maps to 0 rather than 1, and anything in between maps to 1.

The `HasGateway`, `HasMainForm`, `HasOpenProject`, `HasParentTaskEditorForm` and `HasSelectedTask` getters all use a local called `hasCust`, which looks copy-pasted. I rename each local to match its property. I do the same in sibling controls: the `ParentTaskControl` check, `InitialProject`, and `ParentProjectEditorForm`. In the move methods, `subTask` becomes `taskBelow` or `taskAbove`, and `FindPriorityIndex` becomes `FindPriority`, since it returns the raw priority and not an index. That method is private, so its callers should be local, but I still check for any other caller. A test should pin the index at the boundary values just below, at, and above Normal and Urgent.